The timer that triggers `serverTalk` in `GameApp` is named `_30Sec`, but it actually fires every 20 seconds. A comment has to explain the mismatch. Separately, the doc comment about Awake running before Start is attached to the `debug` field instead of to `Awake`. The names and comments should match what the code does, so nobody misreads the server-talk interval. Behaviour should not change.

The `_30Sec` field is built with `new Timer(20000)`. The code uses millisecond intervals, like `oneSec` at 1000 and `_oneMin` at 60000, so this timer is 20 seconds. In the update loop, `_30Sec.Check(ref CurrentTime)` gates `serverTalk()`. The only thing covering the mismatch is a comment next to the construction. I could instead change the value to 30000 so it matches the name. But that would change how often the client talks to the server, and the 20-second cadence is what runs today. So I'm renaming the field to `_20Sec` and keeping the interval. That makes the explanatory comment unnecessary, and I'll cut it down to just noting that intervals are in ms.

The Awake/Start summary currently sits above `public static string debug`, so it documents the wrong member. I'm moving it to sit directly above `void Awake()`. The field is private, so the rename should only affect the declaration, the construction and the null-checked `Check` call. Still, I'll search the project for any other reference to `_30Sec`. A test, if any, only needs to confirm that `serverTalk` still fires on a 20-second interval and that the build still compiles.